The Going Out bonus, which runs the Eiffel tower pick-lines game under a different configuration, has no end-to-end test, so a regression in how it shows multipliers or pays at the end would go unnoticed. Two behaviours matter. When a session resumes with a row already played, the picked item in that row should show its multiplier with the sign first ("X5"). When a later pick ends the game, the payout should include the rows won before it. The wanted outcome is a test that drives a resumed Going Out session through to the end and checks both.

The test class already drives the Eiffel tower pick-lines game end to end. It serves fake resources, with a scene under "PickLines/EiffelTower/game/scene@.object" that has 28 children named main_mc/item_0 to item_27 and an end popup path in the list of required resources. It starts the game from a JSON state, taps items, waits for the bonus to end, and checks the BonusGameFinishedWithPrize reward. The Going Out configuration loads its assets from "PickLines/GoingOutBonus/game/", and nothing in the fakes covers that folder. Any test started with "GoingOut" would probably stall on missing assets before any game logic runs.

So the fakes need the Going Out start and end popups, "scene_start@.object" and "scene_end@.object", in the resource list. They also need a scene entry with the same 28 main_mc/item_N children as the Eiffel scene, since the layout is the same game. I would rather copy the Eiffel shape than invent a separate fake, because the point is to test the same game under the Going Out settings, and a matching scene keeps the item names the test taps comparable.

For the state, I build seven combinations, one per feature id. Feature 0 is WIN_ALL and feature 1 is END_GAME, both with value 0. Features 2 to 6 are COINS_MULTIPLIER with their own id as the value. Only 1 and 5 are marked complete. A small helper builds a row of seven items with groupId set to the row. The first item of each row carries feature 0. The selected item carries feature 5 in row 0 and feature 1 in any later row. The rest get 2 + i % 4. The start state has row 0 already played with item 2 selected and inactive, row 1 active with nothing selected, and a seed of 100. The scripted answer to picking item 9 has gameOver true and returns row 1 with item 9 selected.

The first thing to check is the display. Item 2 in main_mc must show "X5", the sign before the number. The text may sit on the item node itself, if it is a BitmapTextNode, or on a child, so the check looks for both. I wait with a timeout instead of asserting once, because the scene builds up over time.

Then I tap btn_start and item 9 in a loop until the fake server has a request to "bonusgame/game/g-1/9". Tapping the start button again once the game has started should do nothing, so repeating it in the loop is fine. After that I keep tapping btn_backToGame until exactly one bonus has ended, with a longer timeout, since the end popup and animations take time.

The final assertion pins the payout at 500 from the BonusGameFinishedWithPrize data, the same figure the Eiffel test above asserts. The pick that ends the game is END_GAME with value 0, so the 500 can only come from the row won before it, which is the x5 on row 0 over the seed of 100. That is what "pays the rows won before" means. If the payout dropped the earlier rows or used the ending pick's value, the test would fail. No production code should need to change for this.